When a single modify request deletes one earnings entry by its earningsid and then refers to a later entry by its original earningsid, the wrong entry is changed or deleted, or a valid id is rejected as improper. Each earningsid should keep meaning the entry the caller saw originally, even after earlier deletions in the same request.

Right now the loop over countEarnings parses earningsidStr and uses it directly as earningsId, the index into request. A DELETE calls request.RemoveItemAt(earningsId), so every entry after it shifts down one place. Later ids from the caller still refer to the original numbering, so they hit the wrong item. The bounds check `id >= request.GetItemCount()` also compares the original id against the shrunken count, so an id near the end is rejected.

I'll track the original ids of deleted entries in a list declared just before the loop. Before I use an id, I subtract the number of deleted ids below it. The bounds check then uses that adjusted earningsId. I store the original parsed id, not the adjusted index, so the counts stay in terms of what the caller sent. Re-numbering ids on the client side isn't an option, because callers shouldn't have to know the order of operations. An id that was already deleted and is referenced again still maps to some other index, which I'm not handling here. Tests should cover deleting id 0 and then modifying id 2, deleting several ids in descending and ascending order, and referencing the last original id after a deletion.